The "Get" settings button in the demo form has a click handler named buttonGetFreq_Click, but the button is buttonGetSettings. That mismatch makes the demo harder to follow for anyone using it as SDK sample code. The handler's name should match the button it serves, and behaviour should stay unchanged.

Right now the designer code wires buttonGetSettings.Click to a method called buttonGetFreq_Click. That method opens the reader and fetches the data. Among other things it fills comboSetFreq with decimal strings, which the set handler later reads back with Convert.ToUInt32. Nothing is broken at runtime. The name is simply misleading, because it suggests a freq button that the control wiring doesn't use. Since this is a demo, people read it to learn the SDK, so the name matters.

I'll rename the method to buttonGetSettings_Click and update the event hookup in InitializeComponent so they stay in step. Adding a new handler would leave a confusing duplicate, so a rename is better. The comment above the foreach over comboSetFreq.Items also mentions the old name, and I'll change that too so it stays accurate. Before I'm done, I'll search the whole project for buttonGetFreq_Click to catch any other references. The real check is that the form still compiles and that clicking Get still fills the settings and the combo as it did before.